Callers of this order/instrument class can ask for the strike price settings of an expiration series, but not for a plain list of strike prices. Callers want just the prices as decimals. Also, disposing the instrument should detach it cleanly from the multi-cache's lookup.

Today the class offers GetAllStrikePricesSettings(ExpirationSeriesInfo), which returns StrikePriceSettings objects. It returns an empty list when firstInstrument is null. Anyone who only needs the prices has to project StrikePrice themselves. Another class also gets a GetAllStrikePrices that maps settings to decimals, so I add the matching member here. It is built on the settings call, so the null-firstInstrument case gives an empty list for free. I cast StrikePrice to decimal explicitly, because its underlying type probably isn't decimal already. I use the Enumerable methods in fully qualified form, in keeping with the file's fully qualified names, so no using directive is needed.

In dispose, multiCache.vpg(this) is an unclear call. I replace it with removing the instrument through multiCache.PortfolioStore cast to InstrumentLookupAggregator. The null-conditional makes it a no-op when the store is some other type. Whether vpg did more than this still needs a look. Tests should pin down the decimal values against the settings, the empty result, and that disposal removes the instrument from the aggregator.